The data context exposes the mobile-number lookup of merchants as a queryable set, but there is no equivalent way to look up merchants by code or by name, stores by name, or users by real name. These lookups are needed so those searches can go through the context like the mobile one.

The context class in MySystem.Models declares a virtual DbSet property for each entity. Among them is MerchantForMobile, which sits next to MerchantComment, MerchantDepositReturns and MerchantInfo. It looks like a lookup table keyed on a merchant's mobile number. Nothing comparable exists for merchant code, merchant name, store name or user real name, so code that wants to query by those fields cannot reach them through the context. I am following the existing MerchantForMobile pattern rather than querying MerchantInfo or similar tables directly. The naming then stays consistent, and each lookup gets its own typed set.

The new properties are MerchantForCode, MerchantForName, StoreForName and UserForRealName. They are virtual, with get and set, placed beside MerchantForMobile. This assumes the matching entity classes already exist in the namespace. I still need to check whether MerchantForMobile has key or table configuration in OnModelCreating. If it does, the four new types probably need the same. A test should confirm that the model builds and that each set maps to the expected table with a working key.